The order editor cannot keep files attached to an order. When a user saves a sales or purchase order, any documents they attach, rename or remove are never stored. We want order saves to take the order's attachments, keeping, changing or adding files in the same save. When the editor sends no attachment list, the order's existing files should stay untouched. This matters because users need supporting documents to stay with the order.

In OrderSaveStore's save path, an existing order (input.Id > 0) is reloaded through Current, and only graph.Lines is used, to check line ownership and realised quantities. The save then writes the header and lines, links a quote conversion if there is one, runs Realisation for an existing order and writes the business log. Nothing touches documents. OrderSaveInput is gaining an Attachments array, where null means "leave as is". So the store has to pass it on. Rather than write a new document query, I will reuse graph.Documents, which Current already returns. That gives the existing files under the same transaction and version check. For a new order the list starts empty.

I will call DocumentAttachmentStore.Save after the quote link and before Realisation, so it runs inside transaction t with the final id. I pass it the "SiparisDokuman" table, the user, the scope, the input list and the old documents. I expect it to handle the null case and the keep/change/add/drop rules itself, but that still needs a look. Tests should check four things: a null Attachments leaves the rows alone; an Id missing from the input deletes that row; a new Data entry inserts a row; and a failure rolls back the whole order save.